Some BasicGameLogic methods carry throwaway locals that add noise without adding meaning. Start copies the grid origin into x_pos and y_pos before using them, and the gap update reads g_yGap[x] into heightest_y. Tidy these away so the code reads directly, with identical behaviour.

In Start, x_pos and y_pos are first set to 0, then overwritten with UP_LEFT_QUBE_X and UP_LEFT_QUBE_Y, and only ever used to seed g_xPos[0] and g_yPos[0]. The two loops then step each axis by QUBE_SIZE, adding on x and subtracting on y. Assigning the constants straight to the first slots gives the same values and cuts a redundant assignment. In the gap update, heightest_y only holds g_yGap[x] for one comparison. Comparing g_yGap[x] < y directly keeps the same strict inequality, and the bounds check before it still guards the index.

I am not renaming anything or restructuring the loops, because the goal is readability with no behaviour change. The same kind of tidy-up, renaming tt to rate and inlining ff, belongs with it in LimitWarning. A test should confirm that g_xPos and g_yPos are filled identically and that g_yGap only rises when y is larger.